The relief valve's loss-type enumeration names its codes one way, while the property check refers to the same loss types under different names. The valve should accept both naming schemes for the same numeric codes, so the check and the existing callers agree without changing any stored values.

The loss-type enumeration in CJctReliefValve currently names its codes in the losstype style. Among the visible members, losstypeCvTable is 5, losstypeKv_Coeff is 7 and losstypeKvTable is 8. The property check probably speaks of the same codes in its own vocabulary: Cv/Kv with Xt, the loss coefficient, the curve with its reference density, XY data, and the variable tables. Renaming the existing members would break every caller that uses them. I am instead adding aliases in the same enum: ValveLossCvKv is 0, LossCoeff is 1, CDASet is 3, CDASolver is 4, VariableKc is 5, CvKvManu is 6, Advanced is 7 and VariableCvKv is 8. Code 2 gets no alias because I have no name for it.

The risk with duplicate values in a VB enum is name lookup. ToString or Enum.GetName on a shared value may return either name, so anything that prints or parses these names needs a look. A test should pin each alias to its integer, including that VariableKc equals losstypeCvTable, Advanced equals losstypeKv_Coeff and VariableCvKv equals losstypeKvTable.